Saving and first-time loading of player progress through Firebase lose data and report results too early. When a player saves, or signs in for the first time, the local copy of their progress is deleted and success is reported right away, before the server has confirmed the write. If the upload fails, the progress is gone. The Firebase callbacks also run off Unity's main thread while they call into GameManager, which can touch the scene. Local data should be removed only after a confirmed upload, and a failure should be reported as one. All GameManager callbacks should run on the main thread.

Right now every Firebase call in this class that is continued at all uses plain ContinueWith. That covers dependency checking, the player data load, the version checks and notifications. The comments already say these continuations may run off Unity's main thread, and that the GameManager callbacks are reached from there as well. GameManager is a scene-side object, so calling into it from a worker thread is fragile. The sign-in controller has the same pattern around SignInWithCredentialAsync.

The data-loss problem lives in two places. SaveFirebasePlayerData fires SetRawJsonValueAsync on the playerData child and discards the task. It then calls GameData.DeletePlayerData() and GameManager.instance.SavePlayerDataResult(true) straight away. In LoadFirebasePlayerData, when the snapshot is null or does not exist, writeNewUser uploads the local progress, but it returns void and also discards the write task. GameData.DeletePlayerData() is then called unconditionally. In both cases the local copy is deleted before anything is known about the upload, so a network failure or a rejected write loses the progress.

My approach is to switch every continuation to ContinueWithOnMainThread from Firebase.Extensions. That is the Firebase-provided way to get main-thread callbacks in Unity, and it avoids building my own dispatcher queue. I will make writeNewUser return the Task from SetRawJsonValueAsync so its caller can chain on it. In the save path, I will continue on the write task and treat it as saved when it is neither faulted nor canceled. Only then do I delete local data, and I pass the real outcome to SavePlayerDataResult. The first-sign-in branch works the same way: delete on success, then call LoadPlayerDataResult with the upload outcome. That branch then returns early, so whatever reporting follows the if/else does not also fire before the upload finishes. I still reassign userDatabaseRef there as before. I could have blocked or awaited inside the outer continuation, but chaining keeps everything non-blocking and on the main thread.

There are edge cases to keep in mind. A save started while the sign-in load is still running is, per the existing comment, expected to wait for that load. I am not changing that behaviour here, but it deserves a look, since the first-sign-in path now finishes later than before. If the upload fails, the local data stays and the load is reported as failed. The next attempt should then find no server record again and retry the upload, which is the behaviour I want. The LoadFirebasePlayerData comment notes that CurrentUser is read without a null check; that assumption remains. SaveFirebasePlayerData still returns silently when userDatabaseRef is null, without reporting any result.

Other files need the same treatment. The sign-in controller needs the Firebase.Extensions using and the same switch for SignInWithCredentialAsync, so that its GameManager.LoadPlayerDataResult(false) and the success path run on the main thread. The comments in both files should be updated to say callbacks may now touch the scene. GameManager's handlers for LoadPlayerDataResult and SavePlayerDataResult should probably be checked to confirm they handle a false result sensibly, since the save path could previously only report true.

A test should pin down a few things. When the server write fails or is canceled, GameData.DeletePlayerData is not called and SavePlayerDataResult(false) is reported. On success, deletion happens and true is reported, and only after the task completes. The first-sign-in path should report LoadPlayerDataResult exactly once, with the upload's outcome. All GameManager callbacks should run on the main thread.